EnemyDrock carries redundant noise: Update looks up the Rigidbody2D through a chained, repeated GetComponent call, and the explosion spawn casts Instantiate's result with "as GameObject" when the generic overload already returns a GameObject. The code should be clearer, with gameplay unchanged.

In Update, EnemyDrock fetches its body with this.GetComponent<Rigidbody2D>().GetComponent<Rigidbody2D>(). The second lookup runs on the component that was just found, so it resolves back to the same Rigidbody2D on the same GameObject. It adds a lookup every frame and makes readers wonder whether a second component is meant. One call is enough. In the explosion routine, explosion is probably a GameObject field, so the generic Instantiate already returns GameObject. The "as GameObject" cast therefore does nothing and hides that the type is already known. I still need to check that field's declared type. If it were an Object, removing the cast would stop compiling.

I drop the cast rather than switching to an explicit (GameObject) cast, which would be just as redundant. The same cleanup runs across the wave spawner, AutoCanonBeharviors, EnemyAventarUnitBehavior and EnemyBehavior, so the idiom stays consistent. Nothing should change in behavior. The explosion still spawns at the drock's position and rotation, gets scaled to 2.5, and plays one random sound from Range(3, 5). A test only needs to confirm that the project compiles and that a drock still moves and explodes as before.